After regenerating a file, the app shows "File regenerated successfully" even when the save dialog is cancelled and nothing is written. Any failure is reported as "File in use!", whatever actually went wrong, which misleads users. The success message should appear only after a real save, and error messages should state the real cause.

Right now the method builds a SaveFileDialog, sets a filter from the source file's extension, and writes `cod` with File.WriteAllBytes only when ShowDialog returns OK. The success MessageBox sits after that if block, so it fires on Cancel too. The catch block discards the exception and always says the file is in use. That is wrong for failures such as access denied, a bad path or a full disk, and for anything thrown earlier in the try.

I'll move the success message inside the OK branch, right after the write, so cancelling closes quietly. The catch will take `ex` and show ex.Message followed by "Try again...". That tells the user the actual problem and keeps the retry hint and the warning icon. While I'm in here, I'll wrap the dialog in a using block so it is disposed, and do the same for the OpenFileDialog in Browse in the other form, for consistency. A test should check three things: cancelling writes nothing and shows no success box, OK writes the bytes and shows it once, and a forced write error shows that exception's message.